Fire-and-forget calls in the log service, the barcode scanner and the NFC and popup components rely on an implicit default for resuming on the captured context. Every call should state explicitly that it does not resume there, so the behaviour is clear and consistent across the app.

In ServicioRegistroLog, both branches that send a log entry when Ajustes.EnviarLog is set call EnviarRegistroLog(registroLog).SafeFireAndForget() with no argument. The other call sites in the scanner, LectorNFC and the popup do the same. That leaves the continuation behaviour to whatever the helper defaults to. The boolean argument probably controls whether the continuation resumes on the captured context. None of these callers needs that: the log upload and the popup-close tasks do nothing afterwards that needs the UI thread. So I pass false at every call and do not rely on a default that could change.

The existing comment stays true. A failed upload still does not throw here and is not retried, so the entry is lost. I also need to find any remaining parameterless call sites and check the helper's signature. A test should check that the log is sent only when EnviarLog is true. It should also check that an exception thrown by the send task does not reach the caller.